Throughout the main form's event handlers, calls that forward the sender to another handler or helper wrap it in a redundant `(object)` cast before applying `as TextBox`, `as DataGridView` or `as RadioButton`. The same happens where the COM combo box is passed. `sender` is already declared as `object`, so the cast does nothing except add noise and make readers wonder whether it matters. I want these call sites cleaned up so the intent reads plainly. Behaviour must stay exactly the same: the same handlers are invoked with the same argument values.

In this form, many handlers delegate to other handlers. Examples are `button27_Click`, `button17_Click`, `button30_Click`, `button36_Click`, `ModifyMeter`, `ModifyUser`, `ModifyTiming` and `ModifyCon`, or helpers on `AF` such as `FormatDataGridView`, `FormatDataGridViewN`, `ShowDefColorDataGridView` and `InputNumberCharacter`. Each call spells its argument as `(object)sender as X`. Every enclosing method declares `sender` as `object`, so the explicit cast to `object` converts to the type the expression already has. `cb_COM_SelectedIndexChanged` does the same with a field, passing `(object)cb_COM` where the method parameter is `object` anyway.

The need is readability, not a bug. The extra cast suggests some overload or type subtlety matters when none does. Existing comments already explain that `sender as TextBox` is null for non-TextBox senders and is only there to reload the list. Keeping a pointless cast in front of it makes that explanation harder to follow.

I considered two larger rewrites. One was passing `sender` straight through. The other was passing `null` where the callee ignores the argument. Either would change what the callee receives. For example, `button27_Click` called from a ribbon button currently gets null, because the sender is not a TextBox. A callee that inspects `sender` could then behave differently. I'm not going to reason about every callee's use of `sender` here. Dropping only the `(object)` prefix keeps each `as` conversion and therefore each runtime value. For the `AF` helpers, the `as DataGridView` or `as TextBox` result also decides which overload or parameter type is bound. That stays identical because the `as` expression's static type doesn't change. The C# precedence is fine too: in `(object)sender as TextBox` the cast binds tighter than `as`, so removing it leaves the same `as` applied to the same object.

The main edge case is `cb_COM`. Removing `(object)` there means the argument's static type becomes the combo box's own type. `button27_Click` takes `object`, so an implicit reference conversion applies and the same instance is passed. It's probably worth a quick check that no `button27_Click` overload accepts the combo box type more specifically. An event handler with that signature would be unusual. The `as RadioButton` call to `button2_Click` is the same pattern as the rest and is handled the same way.

Nothing outside this file needs to change. The handler signatures, designer wiring and helper signatures are untouched. Only argument expressions are edited, and every site should be converted consistently so the pattern doesn't linger half-removed.

For verification, a test should show that each delegating handler still receives the same value as before. A button-click path into `button27_Click` still passes null, since the sender isn't a TextBox. The COM combo selection still passes the `cb_COM` instance. The cell-formatting handlers still hand their own grid to `AF.FormatDataGridView` or `AF.FormatDataGridViewN` with the matching `AL_Data` list. In practice, compiling cleanly and confirming the same methods bind is the key check, followed by a quick manual pass through meter, concentrator, timing and user refreshes.